The small chart source cache in the MarketApi layer is hard to read. Its lookup, creation, containment and enumeration methods use placeholder local names like value and value2 for the per-symbol timeframe dictionary and for the chart source itself. Anyone reading GetOrCreate or Enumerate has to trace types to tell the two apart, which makes changes risky. The same kind of meaningless naming appears in nearby infrastructure code. I want these locals to have names that say what they hold. Behaviour must not change: same results, same null handling, same creation of inner dictionaries.

The cache stores sources in a nested map, _smallChartSources, keyed by symbol name and then by TimeFrame. The getter, GetOrCreate and Enumerate bind the inner dictionary to value and the ISmallChartSource to value2, and Contains binds the inner dictionary to value. In GetOrCreate this hurts most. The out variable from the first TryGetValue is reused after the lookup fails. The comment explains that value is null when the symbol is unknown, and that a fresh inner dictionary is stored before the new source is added to it. With generic names it is easy to confuse which variable gets reassigned and which one gets written into.

My fix is a pure rename: timeFrameSources for the inner dictionary and chartSource for the source, used the same way in every method. I keep the shape exactly as it is, including the reliance on the out variable being null after a missed lookup, the reuse of the same locals, and the fall-through when the symbol exists but the timeframe is missing. In that case timeFrameSources is non-null, and the new source goes into the existing dictionary. I considered pulling the shared lookup into a helper, but that would change structure in what is meant to be a readability-only pass. I also leave the explicit foreach types in Enumerate and the lazy yield behaviour alone.

The same pass renames arg2 to cmdId in the symbol alias handler and clears placeholders like from1/to1 and data2/expirationDateTime1 in the economic calendar code. C# out-variable renames are local, so no callers are affected. Existing tests should still pass unchanged. Useful pins: GetOrCreate for an unknown symbol creates and returns a source, a second call returns the same instance, Contains reflects it, and Enumerate yields every stored source.